The LIN slave profile window has two problems. After it is closed, later LIN frames still reach its controls, which can stop the sending thread. Under Mono, selecting Enhanced checksum for a frame flips the three-state box back to Classic. Both should behave correctly.

When the form closes, the close handler only clears open_windows.linslaveconfig. The form subscribes LIN_OnReceive and LIN_OnAnswer to PICkitS.LIN.OnReceive and OnAnswer, and those events are static, so they outlive the form. A later frame then invokes handlers that touch disposed controls, and the exception lands on the thread that raised the event. I'll unsubscribe both handlers in the close handler, using the same delegate types, GUINotifierOR and GUINotifierOA, that the subscription probably uses. Removing a fresh delegate built from the same method works for static events.

In the Indeterminate branch of the checksum handler, the code sets Checked = true. On Mono that setter apparently moves the three-state box to Checked, which is Classic. Setting CheckState = CheckState.Indeterminate keeps Enhanced and still counts as checked. A test should check two things: clicking into Enhanced leaves the box Indeterminate with the text "Enhanced", and frames arriving after the form closes do not break later traffic.